In the batch printing book wizard, a postback can wrongly switch the wizard back to showing itself, overriding what the query string decided on first load. Also, when saving page settings or layout fails, the wizard stays on that page but its session state is reset anyway. Both should leave the wizard's state intact across postbacks and failed saves.

SetSessionVariables runs on every request, postbacks included, and unconditionally sets BookPrintWizardShowWizard to true. SetSessionVariablesForBookPrintWizard only reads the query string on the first load. So on later postbacks the flag is forced back to true, and a value the query string set to false is lost. I'll guard that assignment with IsPostBack == false, so the default applies only before the query string is read. GetReportBookSettingsError still resets every request; that one is per-request and fine.

In the step handling, the DefinePageSettings and LayOut cases call PrepareLastControl only when SavePageSettingsControlSettings or SaveLayoutControlSettings succeeds. On failure they just break, so execution falls through to the session reset that follows the switch, even though the user stays on the same page. Returning early in the else branch keeps that state. I prefer this to moving the reset into every success branch, because it touches only the two failure paths. I'll also update the comments. A test should check that a postback keeps ShowWizard false when the query string set it false, and that a failed save leaves the session state unchanged.